The toolbar in UCSPVToolbar and the toolbar in SourceDocImageViewerForVW each carry their own identical handler that paints the hover border on a button label. The two copies can drift apart, and a fix to one can miss the other. The hover border should be painted by one shared piece of code, and it should look and behave the same in both toolbars.

Today each class has a private Label_Paint, wired to every toolbar label's Paint event. It draws a solid WindowFrame border around the label's ClientRectangle only while Cursor.Position, mapped through PointToClient, falls inside the label. The border is painted rather than set through BorderStyle because, under Mono, changing BorderStyle recreates the label's window. That recreation fired MouseLeave and MouseEnter over and over and lost clicks that came in between. The two copies match line for line, comment included, so the duplication is the whole problem.

I'll move the handler into the CommonCode module as a public sub and point both AddHandler calls at CommonCode.ToolbarLabel_Paint. The Mono explanation goes into that sub's doc comment so the reason survives. A module sub fits better than a base class or a helper instance because the handler needs no state beyond the sender. Behaviour should stay identical: same hit test, same colour, same style. Label_MouseEnter and Label_MouseLeave stay per-class and probably still invalidate the label so the border appears and clears. A test, ideally on Mono, should confirm the border appears on hover, clears on leave, and that clicks during hover still register in both toolbars.